When a dialogue line's text or its speaker is edited on the page, the edit can leave it clashing with other dialogue entries, and a newly typed speaker name may not be known to the character list. These edits should keep dialogue consistent the way other paths already do.

Today the text-edit handler checkpoints undo, calls reg.SetLocalizedText(id, answer), and consumes a pulse through PulseLedger. The speaker-change handler updates each language bank entry, marks the registry dirty, and consumes a pulse. Neither one checks whether the edited line now collides with another dialogue entry. The speaker path also accepts a free-typed name (suggestCharacters: true) without making sure that character exists. So in-page edits can quietly leave the data inconsistent.

I'll call DialogueCollisionScanner.CheckAndResolve(id) in both handlers, after the data has been written and before the pulse is consumed. That way resolution sees the final state, and it runs inside the same undo checkpoint. For the speaker path I'll call LegendCharacterScanner.EnsureRegistered(answer) first, so a new name gets registered before the collision check. I still need to look at how EnsureRegistered handles an empty answer or one that is already registered. Tests should cover editing text to duplicate another line, changing the speaker to an unknown name, and undoing either edit.